Exporting the configuration to XML, and loading it back, breaks when the tool runs on a non-Windows system such as Linux or macOS under Mono or .NET Core. Paths are built by joining the destination directory to file and folder names with a backslash. Outside Windows the backslash is a normal filename character, so files like thermostats.xml, configuration.xml and the images and icons folders end up with odd names or in the wrong place. The exported files and PNGs should land in the intended subfolders on every platform, and the loader should find them there.

Every save method in this exporter builds its output path the same way, as destdir plus a backslash plus a literal name. This covers saveHttpCommands, saveModbusXml, saveScenariosXml, saveAbirtsXml, saveAbanoXml, saveEconomizerXml, saveTasksXml, the thermostats save and the main configuration save. The main save also checks for, creates and empties the "images" and "icons" subdirectories through that separator. It passes destdir plus "\\icons" and destdir plus "\\images" into createMapIcons and createMaps. Those two then save PNGs as destDir plus "\\i", "\\b" or "\\NEWGUI_b" plus an id. On Windows this works. On Unix the backslash is not a separator, so Directory.CreateDirectory makes a sibling directory literally named "dest\images", and the XML files become things like "dest\thermostats.xml" in the parent folder.

The fix is to use a separator every target platform accepts. The forward slash works as a path separator on Windows in .NET file APIs as well as on Unix. Swapping each "\\" for "/" in these concatenations is therefore the smallest change that works everywhere. It keeps the string-concatenation style the file already uses, so every call site stays easy to recognise.

I considered Path.Combine or Path.DirectorySeparatorChar, since both exist for exactly this purpose. Path.Combine would be cleaner, but it would mean rewriting each call shape, including the filename prefixes "i", "b" and "NEWGUI_b" that are glued onto an id. A blanket literal swap is mechanical and easy to review across this file and the loader. I'll keep the edit uniform and leave a later move to Path.Combine as an option.

The reader side has to move in step. loadXmlConf builds its paths the same way, for configuration.xml, modbus.xml, abirts.xml and analogInputs.xml, so those separators need the same treatment. Otherwise an export written on Linux could not be read back. Other places that compose paths with backslashes may exist elsewhere in the project, for example around getNewGUIBackgroundImage or wherever destdir is chosen, and they still need a look. I won't assume they are clean.

Edge cases are few. If destdir already ends with a slash or backslash, the result gets a doubled or mixed separator. Windows tolerates that, and Unix treats a doubled slash as one, but a trailing backslash passed in on Unix would still be wrong. That depends on the caller, not on this change. Mixed separators on Windows, such as "C:\out/images", resolve correctly. The file names themselves, like thermostats.xml, analogInputs.xml and the _ottanio and _oro suffixes, do not change, so anything that consumes the exported set by name is unaffected.

A test should run the full export into a temporary directory and check several things. The images and icons directories must exist as real subdirectories, and each named XML file must be directly inside destdir. The i{id}.png and b{id}.png files must sit under icons and images. On a second export, both directories must be emptied before they are refilled. A round trip through loadXmlConf on the same directory should read the nodes back, and running it on both a Windows and a Unix host would pin the cross-platform behaviour.